Every management form in the Win32 project shows warnings and errors its own way. Most forms carry their own private copies of the same two helpers: one shows a warning box titled "ALERTA", and one runs an action and shows any exception's message in an "ERROR" box. The category form writes the same try/catch and MessageBox calls inline instead. This duplication makes the forms noisy, and a change to how alerts look or how errors are reported must be repeated in each form. I want one shared way to show these alerts. The messages, titles and icons users see must stay exactly as they are today.

Right now the product form has a private `Mensaje(string texto)` that calls `MessageBox.Show` with the title "ALERTA", the OK button and the warning icon. It also has a private `Ejecutar(Action accion)` that runs the action inside a try/catch and shows `ex.Message` with the title "ERROR" and the error icon. The warehouse form and the user form have identical copies. The category form has no helpers at all and repeats the try/catch inline in `Listar` and in its save handler, and the warning `MessageBox.Show` in its save handler. Other forms probably do the same, and I need to check each of them.

The cause is plain copy-and-paste. The two helpers depend on nothing from the form instance. They don't use `this`, they don't pass an owner window, and they touch no fields. That makes them good candidates for a static helper. I plan to add a static class `Avisos` in the `zenvoza.Win32` namespace with `Mensaje` and `Ejecutar` methods whose bodies match the current private ones. Each call site then becomes `Avisos.Mensaje(...)` or `Avisos.Ejecutar(...)`. Because the forms already share that namespace, they need no new `using` directives, though I'll confirm this when I add the class.

The forms also suggest another route: a common base form that holds these helpers. I'd rather not do that. It means changing every form's base type and possibly the designer partial classes too, and it ties an unrelated concern to inheritance. A static class changes only the call sites and leaves each form's structure alone.

The semantics have to be preserved carefully. `Ejecutar` swallows the exception after showing it, so the code that follows it still runs. In the delete handlers, `Listar()` is called after `Ejecutar(() => ...Eliminar...)` even when the delete fails. That ordering stays as it is. In the category form, the inline try/catch around `RegistrarCategoria` and `btnNuevo_Click` becomes a lambda passed to `Ejecutar`. The form is only reset if the register succeeds, which matches the current behaviour. The lambda captures `sender` and `e`, which is fine. In the user form, `Mensaje` is called from inside an `Ejecutar` lambda. With static methods that nesting works the same way. Neither helper passes an owner window today, and the new ones won't either, so modality and placement don't change. The confirmation dialogs that use `MessageBoxButtons.YesNo` are a different kind of prompt. I'm leaving those as direct `MessageBox.Show` calls.

Beyond the product, warehouse, user and category forms, I need to search the project for any other private `Mensaje`/`Ejecutar` copies or inline `catch (Exception ex)` blocks that show "ERROR". Then I'll move them over as well so nothing falls out of step. Once the private copies are gone, any leftover unqualified call fails to compile, and that makes it easy to find the sites I missed.

Testing message boxes automatically is awkward, so a manual pass is probably more useful. An empty required field should still show the same warning text under "ALERTA" with the warning icon. A failing data-access call should still show the exception message under "ERROR" with the error icon and must not crash the form. After a failed delete, the grid should still refresh. If the project has a test harness, I could check that `Ejecutar` does not rethrow and that it runs the action exactly once.